The XPDL 1.0 FormalParameter class declares its own element, and its DataType child, with an unknown element kind. Other generated classes in the project use an inconsistent mix of Unknown, DefinedClass, Default and None here. I want these classes to consistently identify themselves and their child elements as ordinary XML elements. Reading and writing these XPDL structures should then rely on one uniform, correct classification.

Right now FormalParameter's static parent info, ms_parentElementInfo, is built with XmlElementType.Unknown for the "FormalParameter" element in the XPDL 1.0 namespace. The mandatory DataType child entry in ms_elementInfo also uses Unknown. The Description child goes through ElementInfoSeqPrimOpt and carries no element-type argument, so it stays as it is. Sibling classes carry the same kind of flag with different values, such as DefinedClass on Activities, Default on Ejb and None on PartnerRole. The serializer probably branches on this value, so the mixed values are a likely source of inconsistent handling.

I could special-case each odd value in the shared base. It is simpler and clearer to declare the true kind, XmlElementType.Element, at the metadata site in every class: FormalParameter, FormalParameters, ExternalPackages, ExternalReference, FinishMode, Activities, the XPDL2 Ejb and PartnerRole, and others. The group type, names, namespaces and flags stay untouched, and so do the attribute and untyped AnyElement entries. I still need to check how the base class uses Element versus the old values. A test should round-trip a FormalParameter with DataType and Description. It should confirm that both parse and that the output keeps the same element names, namespace and order.